The arrival-distance warning can fire even when there is no previous task, which makes no sense for the first leg. Separately, the line spoken between the dialog sequences should be shown and logged like its neighbours, not only played.

Right now the "specified distance is too big" branch runs whenever PlaysBeginArrival is set, HasArrival is false, SpecifiedDist exceeds MinimumDist, and the environment flag is not enabled. It never checks whether a previous task exists. The warning is really about getting from a prior task to this one, so it should not trigger when PrevTask is null. I will add a PrevTask != null guard at the front of the condition rather than moving the check into the branch body. That way nothing that depends on PrevTask runs when there is no previous task. The other conditions stay exactly as they are.

In the dialog sequence, every other entry goes through GetDialogByID(...).LogDialog(). The line in the middle, though, uses a bare PlayLine, so it probably skips whatever logging and display LogDialog adds. There is probably no registered dialog ID for that string. So I will wrap the string in a one-element DialogPresenter owned by this and call LogDialog on it, keeping the order of the sequence. A test should pin down two things. First, with no previous task, the long-distance branch is not taken. Second, the middle line is logged in sequence between the gg and gC dialogs.